Several game scripts carry redundant noise: `base.gameObject` where plain `gameObject` works, `as GameObject` casts on `Instantiate` calls that already return the right type, a `(float)` cast on a value that is already a float, and `(int)` casts on both sides of an enum comparison. This clutter makes the barrier, gamer and main-panel code harder to read and invites copy-paste of the same pattern elsewhere. Tidy these spots so the code reads plainly, with gameplay, barrier spawning, gem placement and mode highlighting behaving exactly as they do now.

In BarrierControl, Start and createBarriers both fetch MainControls through `base.gameObject`. BarrierControl is a MonoBehaviour that does not hide `gameObject`, so `base.` adds nothing. The `Instantiate` calls clone `barrierTemp` and the "a_"/"b_" children, then cast the result with `as GameObject`. The generic overload returns the type of its argument. `.gameObject` is a GameObject, so those casts are redundant. `barrierTemp` probably is one too, since assigning it without a cast still has to compile, and I'll confirm its declared type. In the gem placement, `yy` is declared `float` (it holds the result of `UnityEngine.Random.Range(0, mainControls.maxPart)`), so `(float)yy` is a no-op. The lane offset `xx += 1.6f * yy` is unchanged in value.

The same patterns show up in GamerControl.firstSetting and in PanelMain, where `gameType` is compared to `EnumGameType.game_double` with both sides cast to int. Comparing the enum values directly gives the same result and reads better. I'm limiting this to exact equivalents. Another option would be to restructure createBarriers or rename the odd `prepeareDesign` reference, but that mixes behaviour risk into a readability pass. The comment tying the "a_"+i / "b_"+i names to Barrier's Find lookups stays, because those names must not change.

The edge case is the `as` cast. If any `Instantiate` argument were typed as `Object`, dropping the cast would stop compiling instead of silently yielding null. Either way a build catches it. No runtime change should be possible. Testing is a compile plus a smoke run of single and double modes. Barrier parts should still be named a_0/b_0…, gems should land on the same lanes, and the panel should still dim the unselected mode to 0.4 alpha.